Several UI scripts, including showCategors, cast every Instantiate result with "as GameObject" even though the result is assigned straight to a GameObject variable. The cast is redundant noise that IDEs flag. It should go everywhere, with spawning behaviour unchanged.

In showCategors, the night or normal ticket item is cloned depending on PlayerPrefs "config_shownight". The clone is then parented, rescaled and labelled. Each clone is written as Instantiate(biletsItem) as GameObject or Instantiate(biletsItemNight) as GameObject. The same pattern repeats in showBilets, showCategorQuestions, examenrandom and the paginator/answer code. Unity's generic Instantiate<T> returns the same type as its argument. If biletsItem and biletsItemNight are GameObject fields, the call already yields a GameObject and the cast does nothing.

The one edge case is a prefab field typed as Object. Then the non-generic overload is chosen and dropping the cast would break compilation. So I need to check that every field passed in is GameObject, or the compiler will tell me. I'm changing only the casts and leaving the surrounding parenting and scaling as they are. Nothing at runtime should change, so the checks are a clean build and a look at each list to confirm it still fills with correctly labelled items.